The test helpers in ConnectTests are hard to read. They use a large multi-line lambda to run the fake HTTP server loop. The timer tick handler walks Application.OpenForms in a For Each loop that exits early. Both are deeply indented and awkward to follow or change. I want the fake server loop and the modal-dialog answering logic restructured so they read plainly. Behaviour must stay exactly the same: every request is recorded and gets the canned answer, and each new modal form is recorded and answered once per tick.

Right now the fake server's constructor starts the HttpListener and then passes Task.Run a long inline Sub. That Sub loops over GetContext. For each request it reads the body, appends RawUrl plus the body to Requests under a SyncLock, writes Answer as UTF-8 and closes the response. An empty Catch swallows whatever ends the loop, probably the listener being stopped in Dispose. The logic is fine, but it is nested inside a lambda that sits inside a constructor, and the indentation makes it hard to read.

I'll move that body into a private Sub Serve on the same class and pass AddressOf Serve to Task.Run. Serve can use the listener field, Requests and Answer directly, so it needs no parameters. The loop, the locking and the catch-all keep their exact shape, and that matters because the test relies on the loop dying quietly when the listener closes. I could have kept the lambda and only reformatted it, but a named method is clearer and easier to find.

In the Tick handler, the For Each with Exit For really means "take the first modal form that hasn't been handled". I'll write that as OpenForms.Cast(Of Form)().FirstOrDefault with the same predicate and exit early when the result is Nothing. After that the handler does the same three things on the form as before: add it to handled, record the visible non-empty control texts joined with " / " into seen, and call answer(f). I'm keeping the non-short-circuit And so the condition stays identical. One subtle point: answer(f) may close the dialog and change OpenForms. The old code exited the loop right after answering, and the new code does nothing more with the collection once it has picked a form, so enumeration stays safe in both.

Nothing outside this file should need to change. The existing tests are the check: runProtocol still has to return True, and the recorded Requests and seen lists must match what they were before.